Many test classes each begin by resetting the process-wide input state of ButtonWrap and InputManagerC through reflection, using the same copied block. Several also carry an identical frame-settling helper. Every engine test should start from clean input state without each class repeating this.

InputTests, RoomSystemsTests, MonsterBehaviourTests, AttackerTests, TurnLoopTests, RoomTilesTests and HeroSkillsTests each do the same reset in their constructors. They clear ButtonWrap's Buttons set, null its _waitProcess, set last_input to false on every AxisDict entry, and null InputManagerC's player. ButtonWrap and InputManagerC hold static state for the whole process, and Host.Reset kills ButtonWrap's release-polling coroutine. A test that skips the reset can therefore inherit a stale wait process or held buttons. Three classes also repeat the same Settle loop: three frames, then up to 600 more until Host.Idle.

I'll move the reset into the EngineTest constructor, next to the existing EventDictionary clear, so every subclass gets it, including ones that forgot it. Settle becomes a protected static there. Base constructors run before derived ones, so RoomSystemsTests and RoomTilesTests still add the Rewired InputManager afterwards. HeroSkillsTests keeps its Storage resets and drops only the input part. For this file, the whole InputTests constructor goes. A test should confirm that an input test run after one that leaves a button held still sees a clean edge.